The pedestrian and give-way validators in the App.PedestrianValidation area refer to the data file type as TRANSYT.DataFileNS.DataFileTransyt. Inside this namespace that partial name no longer reliably reaches the top-level TRANSYT namespace. A nearer name probably gets in the way, so the build breaks or risks binding to the wrong thing. The saturation flow validator and its sibling validators need to name the data file type so that it always resolves to the intended top-level type. Validation behaviour must stay exactly as it is: the same checks, the same warnings, the same order.

SaturationFlowValidator takes the data file in four places: the public CheckSaturationFlows entry point and the private CheckMovement, CheckAllMovements and CheckLink helpers. Each parameter is typed as TRANSYT.DataFileNS.DataFileTransyt. The bodies only use dataFile to walk dataFile.TransytData.Network and to pass it on to the other helpers and to issues.AddIssue. The problem is purely about how the type name is resolved, not what the code does with it.

Visual Basic resolves a qualified name such as TRANSYT.DataFileNS by looking for TRANSYT in the current namespace first, then in its enclosing namespaces, and only then at the top level. These classes live under App.PedestrianValidation, inside whatever root namespace the project uses. If a namespace, class or module called TRANSYT sits closer than the top-level one, the lookup stops there and DataFileNS is not found. It could also bind to something unintended. I infer that something like this is what breaks the build, but I still need to confirm exactly which declaration does the shadowing. In any case the fix is the same, and the error is probably in every validator that spells the type this way.

I am qualifying each of these parameter types as Global.TRANSYT.DataFileNS.DataFileTransyt. Global anchors the lookup at the top of the namespace tree, so no nearer name can capture it. I considered two other approaches. One is adding an Imports alias at the top of each file. That moves the meaning away from the signature, and the alias itself still has to be written so it resolves correctly. The other is renaming whatever introduces the clashing TRANSYT. That reaches well beyond these validators and could break other callers. The explicit Global prefix is local, obvious at the point of use, and changes nothing at runtime. I will leave the other references alone: TRANSYTDataModel.TRANSYTData, ValidationResults, Localisation, AllMovements, TransytResults and App.TransytHelpers. They resolve today, and I do not want to touch names that are not broken.

The same edit has to be made wherever the pattern appears. In ControllingLinkValidator that means ValidateGiveWayControls, CheckLink, CheckTrafficStream and CheckConflict. In GiveWayConflictChecks it means ValidateAllConflicts, ValidateLinkConflicts and ValidateTrafficStreamConflicts. It also covers DownstreamValidator's CheckDownstreamTrafficStreams and CheckTrafficStream, and PedestrianCrossingConnectorChecks' ValidateCrossingConnectors and ValidateConnector. I should search the rest of the project for other bare TRANSYT.DataFileNS references, including local variable declarations and casts, and qualify any that sit under a namespace where the clash applies. The callers of these Friend classes pass a DataFileTransyt instance either way. The signatures name the same type once it resolves correctly, so callers need no change.

There is no behavioural edge case here. The conditions inside CheckMovement, CheckAllMovements and CheckLink stay as they are, including the UseRR67 and zero-flow tests and the Conflicts.Count guard before Conflicts.First. So do the translated warning texts passed to AddIssue and the loop order (links first, then arms and traffic streams). The comment that an unknown OpposedTraffic value is skipped silently also remains accurate. The one risk is missing an occurrence. That would surface as a compile error rather than a silent difference, which makes it easy to catch.

Testing mainly means the solution builds cleanly with these validators under App.PedestrianValidation. I would also run the existing validation tests to confirm nothing moved. A useful check is a data file with a give-way link whose MaxFlowAtGiveWay hour value is 0, UseRR67 off and at least one conflict. It should still produce the "Opposed Saturation Flow is set to 0" warning for that link. A link with no conflicts, or with UseRR67 on, should produce none. Issue order across links and traffic streams should match what it was before.